The start-up password prompt and the main grid do not behave as expected. When the prompt closes any way other than with the right password, the program should end, just as its Cancel does. Separately, the first column of the main grid should take its width from the view model's name-column width.

Today the constructor shows formPasswordInput with ShowDialog and ignores the result. The program then goes on the same way whatever the outcome other than Cancel, including when the window is simply closed. The comment I want beside the call states the rule: only the right password closes the prompt with true. So I check for ShowDialog() != true and call Environment.Exit(0), the same end the Cancel path has. Testing against true rather than false also treats a null result as a failure.

For the grid, the name column's width comes out wrong. The likely cause is a binding that reaches MainDG from inside its own columns. Columns are not in the visual tree, so the binding probably cannot resolve while the grid is being built. Adding a proxy resource is possible, but it is heavier than needed. I'll set MainDG.Columns[0].Width from vm.WidthNameColumn right after vm.MainDG is assigned, which matches how the device columns' widths are already set. This assumes column 0 is the name column, and that needs a look. A test should confirm three things: closing the prompt without the password ends the program, the correct password continues start-up, and column 0 has the view model's width.